When a status reply is parsed, the ambient temperature comes back 100 times too large. A reading that should be 24.04 degrees shows as 2404. GetStatusCommand writes ambient temperature as hundredths of a degree, but parsing keeps the raw count. Parsed status should report degrees, so that a status reply written by the command reads back the same value it was given.

The status parser builds AmbientTemp from buffer[10..12] as a 24-bit big-endian value and keeps it as is. A comment even says it is "not divided by 100". SerializeParameters sends the value in hundredths, so a round trip does not hold up. The existing test row confirms the raw behaviour: bytes 0x00 0x09 0x64 come out as 2404. The fix is to divide that decimal by 100M in the parser and rewrite the comment. The BP/AR/TR temperatures stay raw ints, because they are meant to be raw counts. Decimal division gives 24.04 exactly, with no float rounding.

Two things need testing. First, the decode test expectation changes from 2404 to 24.04. Second, I want a round trip: build a GetStatusCommand for the Remote target with AmbientTemp 23.5M, turn it into a response, serialize it, and parse the payload back. The result should read "23.5" under invariant culture. That is the check against the writer's scaling drifting from the reader's again. Other code that reads AmbientTemp and may still expect the raw value probably needs a look.